The clock-management form identifies its clock lists (continuous, workday, weekend, presence simulation, special) through an enum that seems local to the UI layer. The same list identifiers are also used elsewhere in the shared base library. Keeping two definitions of the same numeric list ids invites drift: if one side is renumbered, the form would quietly show, toggle or create clocks in the wrong list. The form should use the shared, single definition of these list ids so that visibility toggles, menu selection, clash checks and new-clock buttons all agree with the rest of the system.

Right now this form uses `TTClockList` values, cast to int, in several places. In the clash check it only lets lines in the same list pass on to the execute-day overlap test when that list is WorkDay or Weekend. It also uses them as indexes into `ShowTabel` when the toolbar toggles change visibility. `SelectCorrespondingToolStripMenuItem` switches on them to find the matching menu item. And the five `new*ClocktoolStripButton_Click` handlers pass one of them to `newClock`. Every one of these spots relies on the enum's underlying integer lining up with the `ClockList` value stored on each clock line.

The trouble is duplication. The base library evidently has its own constants for these lists, and the clock data carries those integers. The form's enum has to be kept in step with them by hand. I'd rather have the form take its ids from the same place the data does. The project already exposes `be.cyladex.nbtbase.constants` with a `Clocks` type. I'm going to rely on its `LST_CONT`, `LST_WORKD`, `LST_WKEND`, `LST_SIMU` and `LST_SPEC` members for continuous, workday, weekend, presence simulation and special. Still to confirm before editing: that those members exist with exactly those names, and that their values match what `TTClockList` currently holds. The presence list is the one where the name changes meaningfully (Presence becomes SIMU, for simulation), so I want to double-check that mapping against the menu item label `showPrescenceSimulationTableToolStripMenuItem`.

I could instead keep `TTClockList` and redefine its members in terms of the shared constants. But that leaves two names for one thing, and readers would still have to chase the indirection. Swapping the references outright is simpler. The casts to int stay, because `ShowTabel` is indexed by int, `ClockList` is compared as int, and `newClock` takes an int. If the `Clocks` members are already int constants, the casts are redundant but harmless. If they are enum members, the casts are required. Either way the case labels in the switch must be compile-time constants, so the shared members have to be const or enum values, not static readonly fields. That is another thing to check.

Edge cases mostly come down to the numeric values. `ShowTabel` is sized somewhere else, and if any shared constant is larger than the array bound, the visibility toggles would throw. The clash logic is sensitive in a quieter way. If the workday/weekend ids were swapped or shifted, clocks in other lists would be treated as day-overlap-checked, and real clashes could be missed. The behaviour should stay identical as long as the values match.

Beyond this form, other files that use `TTClockList` need the same treatment. Once nothing references the enum, it can probably be deleted so it can't drift again. I'll search the solution for remaining uses, including designer files and any serialization that might store the enum by name.

A test should pin each list id the form uses to the value stored on clock lines created through `newClock`. It should also check that toggling the continuous/special group sets exactly the CONT, SIMU and SPEC slots of `ShowTabel`, and that the regime group sets WORKD and WKEND. For the clash check, it should confirm that two same-list workday clocks with non-overlapping execute days don't clash, while two same-list special clocks always do.